The power-mode enum's PomMain and PomProgram names do not carry the track numbers the CV queue expects. PowerMode uses 0x02 for the main track and 0x04 for the programming track, but these names currently just repeat the TrackDigital and TrackDigitalProg modes. Queued CV reads and writes should target the right track. The existing main-track and programming-track mode switches must keep working as they do now.

Right now PomProgram is just another name for TrackDigitalProg, and PomMain for TrackDigital. POM and MULTI are in turn defined through PomMain. So "which track the CV queue works on" and "which power mode the station is in" share one set of numbers. The queue wants PowerMode's numbering, 0x02 for main and 0x04 for programming, so PomMain and PomProgram need those literal values. A comment should say which numbering they follow. I don't add a separate enum. The names are already used as the queue's track selectors, and keeping them here leaves those call sites alone.

Giving the two names their own values breaks everything that used them as power modes. POM and MULTI need to point straight at TrackDigital, and their comments should say "main track" instead of PomMain. In the implementation file, both places that set or compare commandStation.Mode with PomProgram switch to TrackDigitalProg, so the mode sent before speed and function commands stays the same. Other files probably use PomMain or PomProgram as a Mode too, and each one still needs a look. I also need to check whether 0x02 or 0x04 matches the value of another member, since that would quietly alias names in switch statements or in ToString. A test should check that PomMain equals 0x02 and PomProgram equals 0x04. It should also check that POM and MULTI equal TrackDigital, and that the implementation still ends up in TrackDigitalProg.